When a task is edited after the export and then deleted from the plan, the next update's ModifySchedules request carries a trailing null entry. The request should list only tasks still present in the plan, like "Review", with no null slots, so the server gets clean data.

The update code sizes its GenericAttributesContainer array to updatedTasks.Count. It fills only the first `increment` slots, because populatedUpdateArray can be shorter than updatedTasks. Tracking a deleted task's id, such as 9, still adds to the count. No container is built for it, so the last slot stays null and is sent as a null element in ModifySchedules. I could build the containers in a list, but trimming the array to `increment` once the fill loop ends is a one-line fix. It leaves the filling logic and the existing comment's reasoning unchanged. If nothing was filled, resizing to zero gives an empty array, which I expect is fine. I will extend the comment to say the array is trimmed.

In the existing test I will mark id 9 as updated without adding it to the plan. The ModifySchedules line should still contain "Review" and not "Build", and must not contain "null]".